The snow-drift code for the Breakdance ride is hard to read in a few places, and one log message can drift out of sync. The per-transform pose record calls its tracked transform by a single letter, so call sites read as `pose.T` with no hint of meaning. A local in the puff opacity code is called a percent, but it holds a 0–1 snow fraction. The "waiting for plate" warning repeats the full plate path as a literal, so it can disagree with the path the code actually looks up. I want clearer names and a warning built from the real path, with no change in behaviour.

The class keeps a small `Pose` record for each cross arm and each gondola. Its transform field is named `T`, and around it sit `Rotation`, `Position` and `Motion`. Code uses that field in several places: the motion lookups by cross index and by gondola transform, the per-frame update loops, the choice of puff target, the discovery code that builds the poses, and `Measure`. In the lookups and update loops it appears as a null check or a comparison, so `pose.T == null` or `_gondolaPoses[i].T == t` says nothing about what is being tested. The record's whole job is to remember a transform and the baseline pose it had last frame, so I will rename the field `Tracked`.

I prefer renaming the field to adding a property or a comment on top of `T`. A property would put a second name on one piece of state. A comment helps only at the declaration, while the confusion happens at the call sites. `Tracked` is still short enough that the long puff-target ternary stays on one line. The rename is mechanical, but I need to catch every use. That covers both object initialisers in discovery (crosses and gondolas) and the doc comment on `Measure`, which says the field must be non-null. The null-forgiving `!` in `Measure` moves with the rename. The callers already skip poses whose transform is null before calling it, so that contract does not change. Since the class nests `Pose` privately and no other file changes, nothing outside should depend on the old name, though a quick search is cheap.

Next is the opacity calculation for a puff. The local `sourcePercent` picks `_crossSnowRemaining`, `_plateSnowRemaining` or `_gondolaSnowRemaining`, depending on which source was chosen. It is then added to 0.2 and clamped to 0–1. The comment's example treats these values as fractions: 30% snow gives about 0.21 against a floor of 0.415. The name "percent" invites someone to feed it 0–100 values, which would always saturate the clamp. So I will rename it `sourceSnow`. The arithmetic stays exactly as it is.

The plate warning currently spells out `---Ride---/Breakdance/Ride/Breakdance/Empty.001/Platform/Platte/Platte.001` by hand. The class has a `PlatePath` member, probably the one used for the actual plate lookup. I will build the message from that member so the text cannot fall behind if the path changes. Before I rely on it, I need to check that `PlatePath` really holds the path the discovery code searches for. If it holds something slightly different, such as a path relative to another root, the message would change meaning. The log prefix and the one-time `_warningShown` guard stay as they are.

I see no edge cases that change behaviour. The cross loop still skips null poses and poses with destroyed transforms. The gondola loop still skips destroyed transforms. When a slot has no target, that interval still passes without a puff. The German log strings and the comment on emitter shape stay as written.

For tests, the useful checks are about keeping behaviour the same. With a fixed set of transforms moved between frames, the motion values from `Measure` and the per-gondola lookup should match what they were before. Puff alpha for given visibility, amount and remaining-snow fractions should also be unchanged. For example, visibility 1, amount 0.5 and a 0.3 fraction should still give about 0.21. A test should also confirm that the warning, when the plate is missing, contains the same path the lookup uses, and that it is logged only once.